Under Mono, the manipulation dialog can ignore the start and stop row numbers a user types. A typed row number stays visible in the box but may never reach the control's value. When that happens, the row description labels keep describing the old rows, and the operation runs on a different range from the one on screen. The dialog should always use the row numbers the boxes actually show, both for the labels and when the operation is applied.

Today `UpdateRowLabels` and the apply code both read `startRowNumericUpDown.Value` and `stopRowNumericUpDown.Value`. The labels refresh only from `rowNumericUpDown_ValueChanged`. Under Mono a number typed into a NumericUpDown can sit in the text without ever being committed to `Value`. When that happens, ValueChanged never fires and `Value` still holds the old number. The user sees one row and gets another.

My plan is to read the box text. I'll add a helper, `RowNumber`, that parses `box.Text` with `int.TryParse`, `NumberStyles.Integer` and `CultureInfo.InvariantCulture`. If parsing fails, it falls back to `Value`. It then clamps the result between 0 and `dataSet.Count - 1`. The clamp matters because the text isn't bounded the way `Value` is, and `RowDescription` indexes into the data set. Both the labels and the apply loop will use this helper, and the apply loop keeps taking the min and max of the two rows.

The labels will hook `TextChanged` instead of `ValueChanged`, so they follow each keystroke. That means renaming the handler to `rowNumericUpDown_TextChanged` and updating both subscriptions in the designer file. If the file doesn't already import `System.Globalization` it needs it. The same Mono quirk probably affects other NumericUpDowns, such as the folder recursion depth in the batch form, which should get the same text-first reading.

A test should open the dialog and type a row into each box's text without committing it. It should then check that the labels describe those rows and that the operation covers exactly that range. It should also cover out-of-range and non-numeric text.